When a resource download fails on the loading screen and the error popup appears, pressing retry does not fetch the file again. The failed entry is left counted as an ongoing download, so the download queue skips it and the loading screen never finishes. Retry should really download the file again and let loading complete. I also want the J7 resource flow pinned end to end: first-run download with Manif.dat written, no downloads on restart, a file changed on the server listed again, and recovery through the popup when the server is missing a file.

Today `OnFailedDownload` in `DRResourceDownloadManager` does one of two things. For an internal download it calls `Retry` silently. Otherwise it looks up the failed path in `CurrentDLDictionary` and, if it finds it, opens the error popup. The entry stays in `CurrentDLDictionary` in both cases. The method's own summary says `Next` does not start an entry again while it sits there. So when the popup's retry button calls `Retry`, the file that failed is never requested again, and the loading screen waits forever for a download that will not come. The silent internal path has the same weakness, because it also relies on `Next` picking the entry up.

The fix is to take the failed entry out of `CurrentDLDictionary` as soon as the failure arrives, before either branch runs. It stays in `WaitDownloads`, so `Next` sees it as pending and starts it again. I want the lookup and the removal at the top of the method, so both the internal and the popup branches get the same cleanup. The popup branch then depends on whether the entry was found, not on looking it up a second time. Another option is to have `Retry` clear the entry or force the path back into the queue. That would split the bookkeeping between two places and leave the internal path wrong unless it was changed too. Removing the entry at the point of failure keeps one rule: an entry is in `CurrentDLDictionary` only while a request for it is in flight. I'll update the summary comment to say that.

There is one edge case. If a failure comes in for a path that is no longer in `CurrentDLDictionary`, for example a late callback, no popup should open. The `dlData != null` guard on the popup branch handles that. The internal branch still calls `Retry` either way, as it does today. I should check that nothing else in the manager expects a failed entry to stay in `CurrentDLDictionary`, such as progress counting or the check that decides the queue is done. That is probably fine, but it needs a look.

For the test I need to drive the title chain from another test class, so `RunTitleChain` in `TitleHomeJobsTests` becomes internal. The test copies the shipped server assets into a scratch folder it is free to change, and points `GameServer.ResourceFiles.Folder` there. A `finally` block restores the shipped folder so other tests are not affected. It starts from a terminal with no `Manif.dat`, no tips textures, and the `quests` update time removed.

The test pins several things. On the first run the tips files show up under Contents, the bin matches the server copy byte for byte, and `quests` returns to the saved master update times. Running the chain again with `SavedFileDict` cleared lists nothing. The saved manifest then matches the server's manifest in ordinal order, which shows `Manif.dat` was read back. Writing new bytes to the bin on the server lists just that path.

Then I move the file away on the server and build a minimal `DRCommunicationPopUpUtility` with a `DRCommonErrorPopUpWindow`. The loading screen should raise the popup with the retry description and code 13506. That is the code for a texture outside zip/ that the server refused. Next I restore the file and invoke the popup's Button1 delegate. The test then waits for `MasterTableNames` to clear and checks that the local bin now holds the two new bytes. The wait before that final assertion is the one that fails under the current `OnFailedDownload`, because the retried entry is never started again.